Each call to GoogleBan on the bannershow component creates another AdMob banner at the top of the screen, and earlier banners are never cleaned up. Repeated calls should show one banner at a time, with the previous one released, so banners neither stack up nor leak.

Right now RequestBanner builds a new BannerView with AdSize.Banner at AdPosition.Top and stores it in a local variable. When the method returns, the component holds no reference to it, so nothing can ever call Destroy on it. Every GoogleBan call therefore leaves the old native banner alive, and new ones probably stack on top of it. My fix is to keep the banner in a private field on the component. Before creating a new one, RequestBanner destroys the existing one if there is one. I'm choosing this over reusing a single view and only reloading it, because it keeps the current construct-then-load flow and barely touches the code.

The null check covers the first call. The summary comment on RequestBanner should now say that the method replaces the previous banner. It is probably worth checking whether the banner should also be destroyed when the component is destroyed; this change doesn't handle that. A test should check that calling GoogleBan twice leaves exactly one live banner and that Destroy was called on the first.